When a show is saved to the database but not written to the XML, the next show can land under the wrong channel element, or the expected channel element is never opened. Both import paths should group every written show under its own channel element.

In both import loops, `showsReadSoFar` is set to `channel` after every record's `ExecuteNonQuery`. The next record uses it to decide whether to open a new channel element. From the surrounding logic, the XML output probably only includes records with `proglen < 15`, so I still need to confirm where that filter sits. If it does, a record that skips the XML still moves `showsReadSoFar` forward. Say channel A is written, then a long channel B record is stored in the database only. The first short channel B record then looks like the same channel, so no B element is opened and it ends up under A.

The fix is to update `showsReadSoFar` only under the same `proglen < 15` condition, in both places. That keeps the variable meaning "channel of the last record written to the XML". Moving the database insert or restructuring the loop would be a bigger change than needed. I also need to check that the condition matches the XML filter exactly, including at the boundary value 15. A test should feed channel A short, channel B long, then channel B short, and assert that a separate B element appears.